The only password prompt we have is a plain WPF window. It plays a warning sound when it opens, carries a "what to know" hyperlink, and looks out of place next to the Telerik-styled screens. We want a plain password dialog that matches those screens. It should focus the password box on open and let the caller read the entered text after it closes. The existing window must keep working, unchanged, for the callers that rely on its sound, hyperlink and OK-only capture. Both prompts need to exist side by side.

This file currently holds `PasswordWindow`, a `System.Windows.Window`. Its constructor seeds the stored password with an empty string, so callers never get null. `OnClosing` copies `PasswordBox.Password` into the field only when `DialogResult` is true, so any other close keeps the previous value. `OnOK` sets `DialogResult = true` inside `LanguageUtils.IgnoreErrors`, which swallows the error WPF raises when the window was not shown as a dialog. `OnInitialized` focuses the box and plays `SystemSounds.Exclamation`. A hyperlink handler shows the "BackupRecoveryWindow.NeedServerCredentials" info message.

I don't want to change that window's behaviour for its existing users, so I'm moving it verbatim into its own file and reusing this one for a new `PasswordDialog`. The class is partial with no base type here. The base probably comes from the XAML, and is likely a Telerik window given the `Telerik.Windows.Controls` import, but I still need to confirm that against the markup. I could subclass or parameterise `PasswordWindow` instead. But it hard-codes the sound and the hyperlink, and it descends from the stock `Window`, so a separate small class is cleaner. The XAML and its generated part have to use the names this code expects: `passwordBox`, `btnOK_Click`, `PasswordDialog_OnClosing` and `PasswordDialog_OnInitialized`. The `System.Diagnostics.CodeAnalysis` import isn't needed here.

There is one deliberate difference in capture. The new `Closing` handler copies `passwordBox.Password` on every close, including a title-bar close. A caller therefore has to check `DialogResult` before using the value, and I'll say so in the comment. The constructor still seeds an empty string, so reading before close returns "" rather than null. `IgnoreErrors` still wraps `DialogResult = true` in the OK handler, so a non-modal show doesn't throw. In that case the window also won't close by itself from that line, which is worth checking in the XAML wiring.

Tests should pin down four things. `GetPassword` returns an empty string right after construction. After OK in a modal show, `DialogResult` is true and the typed text is returned. A cancel or title-bar close leaves `DialogResult` not true, even though the text is captured. Clicking OK on a non-modal show does not throw. For `PasswordWindow`, I'll run a quick regression check that it still captures only on OK.